The culvert drawing class no longer compiles. PEBridge is now a class, not a namespace, so the file cannot import it as a namespace, and the file also uses fields that are never declared. The project needs to build again so culvert drawings and quantities can be generated.

The file imports DraveLin.PEBridge with a plain using directive. PEBridge is now a type: elsewhere a variable is declared as DraveLin.PEBridge and assigned dsStructures, so it is the typed dataset. C# rejects a type in a namespace using directive. Switching to using static DraveLin.PEBridge brings its nested row and table types into scope without qualifying every use. The other converted files use the same form, so all of them stay consistent. Fully qualifying each reference or adding an alias would also work, but that touches far more lines.

The class body probably also refers to a region counter and to two point buffers that are not declared. I declare intRegionCount as a static int, so the count is probably shared across instances. DSPCC holds 12 doubles, which matches the sizing of the USStep arrays. lineCurPoints holds 6 doubles, likely two 3D points. I still need to check that these sizes match how the code indexes them. The test is a clean build, then drawing a culvert without an index error.